The stakeout coordinate entry panel still takes its distance unit, decimal places, axis order and axis captions from the survey document's older configuration groups. Other screens are moving to a single shared settings source, so this panel can disagree with them: it may show a different unit or precision, or swap East and North differently. All three fields should follow the same unit, precision, axis order and names as the rest of the app. Elevation keeps its own decimal places. The on-screen order, the values read back and the captions must stay consistent.

Today the stakeout input panel sets up its east, north and elevation editors from MainActivity.SurveyDocument.Config. The unit comes from GeneralParam.DistType. Plan decimals come from DigitsParam.DecimDigits and elevation decimals from DigitsParam.DecimElevDigits. The axis order and the captions come from PointDesc, through CoordOrderXY, EastName, NorthName and ElevName. The CoordOrderXY flag is checked in three places: when values are read back, in SetValues, and in SetCoordinateMode when the captions are assigned. A comment in the read path already says all three must agree.

The need comes from the move to one settings source. The other screens being reworked at the same time (the local coordinate system form, the TPS station form, the survey lat/long form) all switch to a LineStore object on their document or context. Each reads its unit from Units, its decimals from Precision and its axis order and names from a coordinate-options group. If this panel keeps reading Config, a project could show one precision or axis order here and another everywhere else. I want this panel on the same source.

I'll point every read at MainActivity.SurveyDocument.LineStore. That means Units.Units for the distance type, Precision for the decimals, and Coordinates for CoordOrderXY and the three axis names. I could add a small helper that returns "document settings" so the access paths live in one place. But the surrounding forms each reach into the settings inline, and I'd rather match them than add a layer used by one file. I also want to keep the local comment that explains the unit and digit choice.

The precision names need care. In LineStore the plan decimals come from Precision.M13 and the elevation decimals from Precision.M12. Those names are unclear, and the other forms use names like CoordDecimals, HeightDecimals and HeightDigits. So I still need to confirm that M13 really is coordinate precision and M12 really is height precision. If they were swapped, elevation would quietly show plan precision. The member names also differ a little between screens: this file uses Coordinates while others use CoordinateOptions, and Units.Units, as the TPS form does, while the local coordinate system form uses Units.Distance. I need to check that each path resolves to the intended settings on this document type.

I must change all three CoordOrderXY checks together. If I moved only the caption check, a non-XY project could label the first field North while the read path still treated it as East. Everything else in the panel should stay as it is: the casts to DoubleEdit, the values reset to 0, and AcceptBlankField on elevation in that branch. I should also search the file for any Config reads left outside these spots.

A test should cover a project whose LineStore has XY order turned off. It should check three things: the captions are swapped, SetValues puts X into the second field, and reading back returns the original easting and northing. A second case should set different plan and height precision and check that east and north use the plan value while elevation uses its own. A third should set a non-default distance unit and confirm all three editors use it.